Sprites that use an unrecognised cut keyword (explicit x/y offsets) crash with an index-out-of-range error while their layout is parsed and while their mesh vertices are built. Frame-based animation is also off by one: it never shows the first frame and can ask for a frame one past the end. Custom-offset sprites should parse and render, and animations should cycle through every frame from the first to the last.

In the default branch of both cut-parsing switches, `separators` is created as an empty char array and then written to. The first branch writes index 0 and the second writes index 1, so either throws before the `Split` call runs. The fix is a one-element array, set at index 0, in both places. `Split` needs only that single delimiter. The `ReadOr` fallbacks then cover short input. The vertex builder has the same fault. `localVertices` has length 1, yet the code writes indices 1, 0 and 6 into it, so it needs length 7. I still need to check that every other write into that array stays at index 6 or below, and that whatever consumes it expects seven entries.

The animation computes `_frame` as `frameCount * (elapsed / frameDuration)`, which is a zero-based index. It then clamps that value to the range 1 to `frameCount`, so frame 0 is never selected, and at the end of the cycle the index equals `frameCount`, one past the last valid frame. Clamping to 0 through `frameCount - 1` fixes both ends, and the `_frame == currentFrame` early-out still works as before. With `frameCount` at zero the upper bound becomes -1, and how `GameUtil.Clamp` handles an inverted range probably needs a look. Tests should check that elapsed 0 gives frame 0, that elapsed equal to the duration gives `frameCount - 1`, and that a custom-offset cut string parses without throwing.